The ability wheel sometimes shows the wrong icon and can pick an ability that doesn't exist. On sprite sheets that aren't square, each wheel slot shows the wrong part of the sheet. On a sheet 8 icons wide and 2 high, icon 10 should land at u 0.25, v 0. Near the top of the circle, the selection should also wrap back to the first ability instead of running past the last one.

The selected slot is computed as angle divided by (360 / abilities.Count), and that divisor is integer division. When the count does not divide 360 evenly, the slice is rounded down. An angle close to 360 can then give a quotient equal to abilities.Count, and indexing abilities with it goes out of range. Taking the result modulo abilities.Count folds that edge back onto slot 0. This is where the wrapped angle belongs, and it costs less than reworking the slice arithmetic. Any value at or past the count also wraps.

In the UV helper, the column j is scaled by vInterval and the row i by uInterval. That is backwards, and square sheets hide it because both intervals are equal there. I swap them so the horizontal coordinate uses uInterval and the vertical one uses vInterval. I still need to confirm how those intervals are computed. A test should check uv[0] of a wheel slot for index 10 on an 8×2 sheet and expect (0.25, 0).